Several names in the player script say nothing about what they hold. The help box text is stored in `help_text2`, as though there were a first one. The enemy health bar is drawn from locals called `_target` and `_healthbar`, though one is a screen position and the other a width in pixels. `Aim` keeps its pick in `temp_enemy2`. Anyone reading or editing the GUI and targeting code has to work out each one. I want these values named for what they are, with no change at all to how the game behaves.

The script keeps a private string `help_text2`. `HelpActive` sets it to the message passed in, and `HelpActiveFalse` resets it to a fixed placeholder string. `OnGUI` draws it twice in the help box, once in black and once in white two pixels over, so it reads as shaded text. There is no other help text it could be the "second" of, so the suffix only confuses. I will call it `help_box_text` because it is the string shown in that box. The placeholder literal set in `HelpActiveFalse` stays exactly as it is. I only change the field it is assigned to.

In the health bar block, `_target` is the result of `Camera.main.WorldToScreenPoint` for a point 2.2 units above the enemy. It is a screen-space position, not a target. `_healthbar` is the pixel width worked out from the screen size, and its fifth is the bar height. Both are used in the two `DrawTexture` calls, the frame and the fill, and the fill width scales `_healthbar` by health over max_health. Calling them `screen_point` and `bar_width` makes those rect expressions read plainly. The `pos` local, from `InverseTransformPoint`, only drives the `z > 0` check, and I leave it alone.

In `Aim`, `temp_enemy` is the candidate on each pass through the loop. `temp_enemy2` holds the one with the smallest vertical angle difference so far that also passes the horizontal angle check. After the loop it is copied into `this.enemy` if it is not null. That is the best match, so `best_enemy` fits. I am not renaming `temp_enemy` or `temp_angle`. They really are scratch values inside `Aim`, and renaming them widens the change for little gain.

I am keeping this to renames rather than also reworking the code around it. That includes the repeated `new Vector3(0, 2.2f, 0)` and the duplicated rect maths in the health bar. Any such cleanup would change more than names and would need its own careful check. A rename-only change can be checked just by confirming every use has moved over. The same kind of naming cleanup is going into the missions script: `iin` becomes `entrant`, `stran` becomes `created`, and the `_index` parameter of `MissionComplate` becomes `_complete`. The two should read the same way.

The risks are small but real. `help_text2` is private. Even so, I need to check it has no `[SerializeField]` or other attribute that would tie saved scene or prefab data to the old name. I also need to check that nothing reaches it by its name as a string. The three locals are confined to their methods. I still need to confirm that `screen_point`, `bar_width` and `best_enemy` do not already exist in those scopes or shadow a field of the same name. Every old name must be gone, or the build fails.

For testing, behaviour should be identical. Calling `HelpActive` with some text should show that text in the shaded help box, and calling `HelpActiveFalse` should hide it. An enemy's health bar should sit in the same place at the same size, with the fill shrinking as health drops. It should still not draw when the enemy is behind the camera. `Aim` should lock onto the same enemy as before under the same angles.